When ProvisioningIDAutistaByXML, ProvisioningMissioniByXML or ProvisioningMessaggiByXML in ProvisioningManager fail, the exception is logged but the XML reader is left open. The underlying file can stay locked and later provisioning runs can fail. A failed run should leave nothing open.

In each of the three provisioning methods, the catch block writes the exception message to LogManager and then either returns false (the driver-ID method) or simply exits. The `_reader` field is not touched there. That leaves the reader open whenever parsing throws partway through, for example on malformed XML or a missing element. The open reader probably keeps a handle on the provisioning file, and `_reader` still points at a stale object. I'm inferring that the success path closes the reader, but that still needs a look.

I'll add the same guarded close in all three catch blocks: if `_reader` isn't null, close it and set it to null. Nulling it means a later null check won't reuse a dead reader. A finally block or a using statement would be cleaner. But `_reader` is a field and may already be closed elsewhere, so the guarded close is the smallest change that won't call Close on a null reader. A test should feed malformed XML to each method, then check that the file can be opened or deleted afterwards and that a second call with valid XML succeeds.